The Utility menu's Users and Change User entries do nothing from the main screen, so there is no way to create users or switch user there. The security level screen also has no screens to grant or deny, so a new user gets no stored access rights. Every screen should be registered with its group, subgroup and code. Users and Change User should open only for users allowed to use them, and should say "Access Denied" otherwise. Under Mono, the application also needs to close even when open screens have empty entry boxes.

MainScreen_Load only sets the caption from gCompName. Nothing registers the application's screens for frmSecurityLevel to list, and the Users and Change User menu items open nothing. The securitylevel table therefore has nothing to hold per user. The insert routine in the shared module builds its insert statement but probably never runs it, so that also needs the missing InsertUpdateDeleteRecord call inside the transaction. The fix has to live in both places.

I will register each screen on load through AddSecurity, with one code per screen grouped as frmSecurityLevel shows them. TRANSACTION covers entry, exit and slip lost. REPORT covers the day transaction report. OTHERS/MASTER covers vehicle type, and OTHERS/UTILITY covers users, change user, settings and backup. frmSecurityLevel never lists code 9, so I skip it and give backup code 10. Otherwise a right would exist that no one could see or change. I will write the scheme in a comment above the load handler so later screens follow it. For the menu handlers, a small Allowed helper wraps SecurityLock for gUser and shows the "Access Denied" message. Each handler then reads as one line before ShowForm, and I avoid repeating the check in every handler. Today only Users (6) and Change User (7) need handlers. The other codes are registered now so their rights exist when those screens are wired.

Mono validates every box before a form closes, and empty required boxes cancel the close. I will set e.Cancel back to False in MainScreen's FormClosing, and do the same in frmCreateUsers. When frmSecurityLevel closes as an MDI child, its GridGroup selection clears and SelectionChanged fires with no CurrentRow. That handler needs to return early in that case.

Tests should drive the menus from a real login. They should cover several things. Opening Users as MASTER works. Adding a user refuses a duplicate name, an existing password and a mismatched confirmation. A saved user gets exactly nine securitylevel rows, one per registered code. A user denied a code gets "Access Denied" instead of the form. Exit from the menu must still close the application with empty boxes on open screens.